The headless scene builder's game canvas uses object names that don't match the real game's UI. The note overlay is called "Note" and the fade overlay "Dark". That makes it hard to drive and check the game by name from scripted commands and tests, for example checking that the fade shows when a new game starts and then goes away. The built scenes should use the same panel names as the game: "Note Panel" and "Fade".

The builder for the game canvas makes a child called "Note", which holds a "Picture" image and starts inactive. It also makes a child called "Dark", whose Image is assigned to g.dark on GameGuiManager, with fadeFromStartTime set to 1. Scripted commands and tests look objects up by name through Scenes.Find. The menu tests I'm writing look for "Fade" and expect it to be active half a second after clicking New and inactive after a further two seconds. With the current names that lookup returns null.

The smallest fix is to rename the two objects. Keeping the names and adding aliases in the tests would hide the mismatch with the real UI names. The renames change nothing about wiring: g.dark still gets the same Image, and note.SetActive(false) still applies to the renamed note object. I still need to check whether any other code or command scripts refer to "Note" or "Dark" by name. A test should pin down that "Fade" exists, is active right after a new game starts, and is deactivated once the fade finishes.